The enchant dialog only lets the player pay with gold or gems. Enchanting with a stone exists on the request side, but no tab in the dialog offers it, so a player can't enchant with a stone from the UI. I'd like the enchant view to have a stone tab. With it, the enchant button raises the item's level by consuming one stone and no gold or gems. If the player has no stone, the view should refuse with its own message naming the stone and send nothing to the server. The tests should exercise this through the view.

Right now the enchant view test, TheEnchantViewReinforcesForTheMoneyOfItsTab, opens the dialog on an item and walks two tabs, 2 and then 1. Each time it checks that the level goes up by one and that only the matching currency drops by the PriceEnchant amount: gold for tab 2, gems for tab 1. Stone enchanting is covered only by EnchantRaisesTheLevelAndUsesAStone. That test skips the view entirely and calls Simulation.SendWorkEnchant with a target and a stone taken from item 2001. It shows the server accepts a stone as payment, but nothing a player can tap leads there. That gap is what needs filling.

I plan to add a third tab to View_EnchantUI_Main and route its enchant request through the stone path. The view should look up the player's stone itself rather than needing one passed in. Once the view covers it, the direct-call test is redundant, so I'll fold its assertions into the view test instead of keeping two paths. The stone item I use in the tests is 29000, and I'll look up its name through UITableHelper.GetItemName, so the refusal message shows whatever the table says. I could instead have reused the gold/gem "not enough money" check with the stone as a third currency. But a stone is an item, not a money bundle, so the view needs its own check and its own message. That message should format the stone's name into a string, probably UIHelper.STR(100039, …).

The tab order in the extended test matters: 2, then 1, then 3. One stone is gained up front, and it is only consumed on the last pass. That keeps the per-pass assertions simple. For tab 3, the stone count drops by exactly one while gold and gems stay the same, which confirms the stone is the whole price. For tabs 1 and 2, the stone count stays put. Count(29000) covers this if it already exists as a helper; if not, it needs adding next to Gain and Stored.

The edge case is pressing enchant on the stone tab while holding no stone. The view must stop before building any request. The new test starts on a fresh item at level 1 and asserts that the stone count is zero. It opens the dialog through UIOpenHelper.Open_EnchantUI, as the item popup does, and waits for Text_Gold to fill in so the view is ready. Then it taps the third tab and the enchant button. It waits for the message box to contain the stone-named string, runs the client for another second, and checks two things: the web manager's document is still empty and the level is still 1, then closes the message box and dialog.

Beyond the view itself, the tab has to exist in the prefab. The tabs array needs a third entry, the button handler has to branch on the selected tab, and the message string has to be in the string table. Those pieces live outside this file and still need checking.